Uploaded files do not always land where they should. A file name with directory parts, like "../out.txt", writes outside the task's target folder. Timestamped names are garbled and ambiguous, and uploads can be written partially. Every upload should land, complete and correctly named, inside the task's target directory.

Right now the upload action builds `filePath` by joining `todir`, a slash and the client-supplied `fileName`. A name with directory segments therefore resolves somewhere other than `todir`. When `task.AddTimestamp` is "1", the prefix uses the format "yyMMdCHms". That format has single-letter day, hour, minute and second fields and a stray literal C, so different moments can produce the same prefix. For multipart uploads, the handler makes one `stream.Read` call and trusts that it filled the whole buffer, which `Read` does not guarantee. Neither the input stream nor the `FileStream` is disposed if something throws.

I'll reduce the name to its last segment with `Path.GetFileName`, in both the plain and the timestamped branch. I'll use "yyMMddHHmmss" for the prefix, switch to `ReadExactly`, and wrap both streams in using declarations. The `Content` branch probably writes to the same `filePath`, so it benefits too. The test should post "../out.txt" through UploadReadMore and check that `out.txt` exists directly under the target directory.